The race, opponent and trap test classes each keep their own copy of the same helpers: the gameplay instance, the player car, the current time, the player's energy, switching the police off, and moving the player along the track. The copies have drifted apart. In the race tests, jumping the player to the finish only moves the car's transform, so the car keeps whatever heading and velocity its physics body had. I want one shared set of helpers for all the suites. Every jump should place the car properly in its lane, facing down the road and already driving.

Right now RaceTests declares its own G, Player and Now, a Teleport that takes only a track position, and a NoPolice. OpponentTests has the same G, Player, Now and Energy, its own NoPolice that goes through its Cops property, and a richer Teleport that takes track position, lateral offset and speed. TrapTests repeats G, Player, Energy and NoPolice. The three NoPolice bodies do the same job: disable PoliceManager and deactivate every PoliceAI. The two Teleports differ, though, and the race one is the weaker of the two.

The race Teleport asks the track for a position at lateral 0.5 and then writes Player.transform.position. It leaves the rigidbody alone, so the car's rotation and velocity stay as they were at the moment of the jump. The physics step probably also works against a bare transform write on a body it simulates. The outcome tests, the reward page test, the mission 5 continue test and the music test all depend on the car landing past G.FinishTrackPos and being counted as finished. I want that landing to be a clean, driving state, not whatever leftover motion the car had.

I'll move G, Player, Now, Energy, Teleport and NoPolice into the Play base class as protected statics. The opponent Teleport, the one that writes rigidbody position and rotation and sets velocity along the road direction, becomes the single version. It will call RacingManager.Instance.track directly instead of the Road property, because Road stays private to OpponentTests. NoPolice will look up the PoliceAI objects itself for the same reason with Cops. Play then needs the DALTETEC.Math and DALTETEC.Racing usings, probably for DALTETECVector3 and RacingManager. I could have kept a one-argument overload for the race tests. But keeping the three arguments explicit at each call site makes it plain that the car arrives in lane 0.5 at speed 30, and OpponentTests needs no edits to its calls.

In RaceTests, every Teleport(G.FinishTrackPos + 5) becomes Teleport(G.FinishTrackPos + 5, 0.5f, 30). That keeps the lateral value the old helper hardcoded and adds a forward speed. The two energy checks in the police-ram and traffic-crash tests switch to the shared Energy property. Speed stays local to RaceTests. Turbo, Road, Cops and the car-placing helper stay in OpponentTests, and Truck and TrackPos stay in TrapTests. None of those are shared.

One edge case is that a car arriving at speed 30, five units past the finish, keeps rolling. The win should already be decided by then, but the "wait 4.5" before the reward page and the win music check deserve a look to confirm nothing odd happens while it coasts. The precedence tests also teleport and then fire capture or damage within the same frame. Those need to still resolve to the status they assert, CAPTURED in the case shown. I also need to check that no remaining local member in any of the three classes hides a base member with the same name, because that would quietly bring back a divergent copy.

The checks that matter are the existing ones. Each of the four outcomes must still end in its own status. Capture must still win over destruction when both happen at the finish. The reward page must still appear after the finish, and the music must switch to music_win. OpponentTests and TrapTests should behave exactly as before, now that they use the inherited helpers.